In the report-generation step, the local variable for the batch file is named `backFile`, and its hash is held in `backFileHashCode`. These names suggest a backup file, but the object is the batch file itself: `m_context.BatchFiles[batchId]`. Readers who step into this code have to stop and check what "back" refers to. I want the local and the hash variable renamed so they clearly mean the batch file. Behaviour must not change at all. This is a readability fix in a block that sets audit-trail attributes, where misreading which file is involved is costly.

The block fetches the batch entry from `m_context.BatchFiles[batchId]` into a local called `backFile`. It then sets `ReportGeneratorName` on its `BatchAttributes`, using either `Environment.UserName` or `m_reporterName`, and stamps `ReportGenerationStartedTimeStamp`. It reads `HashCode` into `backFileHashCode`. When that hash is empty, it opens `BatchFilePath` with `FileShare.ReadWrite` and reads the header through `BinaryBatch.ReadFileHeader`. If that call succeeds, it turns the hash bytes into a hex string without dashes. Finally it records the full results path, calls `WriteResult`, disposes the dataset, and calls `WriteAuditTrail`.

The only problem is naming. "backFile" reads like a backup copy, or like a typo of "batchFile". The type is `BatchFile`, and the comments talk about the batch file open for writing. The mismatch makes a reader wonder whether a second file is involved. That matters here because the audit trail copy records this file's path and hash.

I'll rename `backFile` to `batchFile` and `backFileHashCode` to `batchFileHashCode` at every use inside this block. That covers the null-or-empty check, the assignment in the header fallback, the `FileStream` constructor, and the arguments to `WriteResult` and `WriteAuditTrail`. I considered renaming the `WriteResult` or `WriteAuditTrail` parameters as well, or adding a comment instead of renaming. A comment would leave the misleading name in every line, and changing method signatures widens the change for no behavioural gain. Both locals are scoped to this try block, so a local rename stays contained. The new name does not collide with the type name `BatchFile`, because C# distinguishes a local `batchFile` from the type by case. I also need to check that no other local or field in the enclosing method is already called `batchFile` or `batchFileHashCode`. A clash with another local there would be a compile error, but a field of that name would be silently hidden by the local, not flagged.

Edge cases stay exactly as they are. The hash can still be empty if `ReadFileHeader` returns false. The order still holds: attributes are set before `WriteResult`, and `WriteAuditTrail` runs last. The file is still opened read-only with shared read-write access. The catch block is untouched. No other file needs to change, since these are method locals and nothing outside references them.

A test can't observe a variable rename, so the goal is just to confirm that behaviour is identical. An existing or new test should run report generation on a batch with a stored hash and on one without. It should then check that the results file and the audit trail copy carry the same reporter name, timestamp, results path, and hash values as before. A clean compile plus that regression run is enough.